When a tab removes a repository entry from its cache, the shared per-circuit count of open keys is left unchanged. The count drifts upward and never drops, so later bookkeeping wrongly thinks other tabs still hold the key. Removing an entry should also release that tab's share of the count.

Right now `TryRemove` on `TabRepositoryCache` only drops the key from this tab's `_wrappers` under its lock, then forwards the removal to the circuit-level cache. The doc comment even says it leaves the shared count as it was. But the per-circuit `OpenKeys` dictionary, keyed by `_circuit` and counting how many tabs have a key open, never gets decremented on removal. So the count only climbs, and any logic that relies on it reaching zero sees a stale holder.

I decrement only when this tab actually had a wrapper (`_wrappers.Remove` returns true) and the tab hasn't already been `_released`. That guards against double-decrementing after a release that probably already gave back this tab's shares. I fetch the dictionary with `OpenKeys.GetValue`, lock it, and decrement a count above 1 or else remove the entry. That keeps the table from holding zero or negative counts. The circuit-level removal still happens unconditionally. A test should open a key in two tabs, remove it from one and check the count is 1. It should then remove it from the other and check the key is gone. It should also check that removing a key the tab never held, or removing after release, leaves the counts alone.